The status report of the built test stage loses the lives count whenever the counter is hidden between deaths, so a run cannot be followed through a death and respawn. The stage's two checkpoints are also tall trigger boxes, taller than the ground detail around them. I want the lives count readable at all times, and both checkpoints reduced to low strips lying on the floor.

Right now `Scenes` builds the HPUI with an icon and a "Label" reading "x3" and keeps no reference to it. The host finds the counter by looking up "HPUI" with `GameObject.Find` and then its child label. The lives counter is hidden between deaths, and a lookup by name probably misses a hidden object, so the lives line drops out just when it matters. Searching inactive objects from the host would be more brittle than keeping the label. I will store the `UILabel` returned by `label` in a public static `Lives` on `Scenes`, assigned each time a stage is built, and have the host read `Scenes.Lives.text` when it is set. Since it is static, it refers to the label of the stage built last. After that scene is unloaded, a Unity null check on it should fail, and the line is left out.

For the checkpoints, `checkPoint_0` at x 0 and `checkPoint_1` at x 3.4 are 1-unit-tall triggers centred at y 0.5. With the floor's top at y 0, they cover 0 to 1. I will make each 0.3 tall and centred at y 0.15, so the bottom edge stays on the floor and only the height shrinks. The widths, x positions and `CCheckPoint` components stay the same. A test should show the lives text still reported after a death and respawn, and should show that each checkpoint is reached by a player on the ground beside it.